The ACP-based CLI providers, Qoder among them, start their agent processes without any way to bring in a resolved runtime environment. When a host is launched from a GUI, the spawned CLI probably does not see the user's shell PATH or variables. Each provider should accept an optional environment resolver, so the CLI runs with the same environment the user would have in a terminal.

Today QoderCliProvider's constructor takes only an executablePath that defaults to "qodercli". It passes "calsabex", the "--acp" argument and an options factory to the AcpCliProvider base. Nothing lets a caller influence the environment the child process inherits. ClaudeCodeProvider is gaining an optional IRuntimeEnvironmentResolver that feeds CliEnvironment.ResolveAsync before launching. The ACP family should follow the same pattern, and I assume the AcpCliProvider base grows a matching optional parameter.

I make the resolver the first optional parameter and keep executablePath second, matching Kimi, Kiro, Junie, Gemini, DeepAgents and Codebuddy. This keeps parameterless construction working. It does break any positional call that passed a path string, so I still need to search callers and DI registrations and switch them to named arguments. A null resolver should behave as before. A test should check that a provider built with a resolver passes it through to the base, and that a parameterless provider still launches "qodercli".